Recurring events show the wrong time after a daylight-saving change. A weekly event in a zone such as America/New_York keeps the UTC offset of its first occurrence, so occurrences after the switch appear an hour off from their real wall-clock time. The next-alarm lookup can also return an alarm that is not the earliest one in the window: it takes the first match in date and list order, while another alarm may fire sooner. Both should be right, with each occurrence at its local time and the earliest alarm in range reported, because reminders and schedules depend on them.

The next-alarm method widens the window by the outlying triggers, walks the dates from DatesInRange in ascending order, and for each date walks every alarm and its repeats. It returns the first time that falls between start and end. That result depends on order. A second alarm in AlarmList with an earlier trigger, or a later date's alarm with a large negative trigger, can fire before the one returned. I will keep the same loops but track a running minimum in a local that starts at DateTime.MinValue. The method still returns MinValue when nothing lands in range, so callers that test for that signal keep working. Sorting alarms by trigger would not be enough, because the order across dates matters as well.

DatesInRange calls RRule.GetDates(MyStart, start, end). MyStart is the event start already adjusted once into the user's bias, so every occurrence gets that single fixed offset, and anything after a DST switch drifts by an hour. The fix is to expand the rule in the event's own wall-clock time from DateStart.Date, then adjust each occurrence on its own date with VCal.Adjust, using DateStart.TimeZone and UserTimeZoneBias.

The window is given in adjusted time, so I move it back by the first occurrence's offset (MyStart minus DateStart.Date). I widen it by a day on each side so an offset that changes across the range cannot drop an edge occurrence. Then I keep only the adjusted values that lie within the original start and end. A start of DateTime.MinValue must pass through unchanged, because subtracting from it would throw.

Widening the end affects the rule code too. Its pass that trims out-of-range dates must also drop dates past the real end. UNTIL parsing should only pull endDate earlier and never push it later. With both in place, UNTIL still ends the series and the window's end can end it sooner. Tests should cover a recurring event in America/New_York that crosses a DST change and keeps its wall-clock hour. They should also cover UNTIL against a narrower window, and an event with two alarms where the later-listed one fires first and must be the one returned.